The find dialog has to keep working once the search options for scanning by rows or by columns take their new names. Its "look over" choice must still map to row-wise or column-wise searching for both Find and Find All. Otherwise the dialog breaks or searches the wrong way.

The view model maps `LookOverIndex` to a `SearchLookOver` value in two places. One is the single-step find, which resets `_lastCell` and gets the found cell back through a ref argument. The other is Find All, which clears `_lastCell` and `Results` and then iterates `ReportSearchService.FindAll`. Both use the same rule: index 0 means `SearchLookOver.Rows`, and any other index means `SearchLookOver.Columns`. The enum members are becoming `ByRows` and `ByColumns`, so both references have to follow.

I could keep the old names as aliases on the enum. That would leave two spellings for the same value, though, and I would rather update the callers. The mapping itself does not change: index 0 still means rows, anything else means columns, and the direction mapping stays as it is. The explanatory comment is therefore still correct. Other places that use `SearchLookOver` probably need the same rename, and I still need to check them. A test should confirm that index 0 gives a row-wise scan and that a non-zero index gives a column-wise scan, for both Find and Find All.